When the reporting relations contain a cycle, such as A reports to B and B reports to A, the organisation lookups break. Fetching a person's subordinates recurses until the stack overflows. Walking a person's manager chain never ends. Both lookups should still return a result when the data loops back on itself. The listing should stop at the point where the chain repeats, rather than crashing or hanging the admin tool.

GetSubOrdinates is depth-first. For each direct subordinate it adds that person and then recurses to get their own subordinates. It has no memory of where it has been, so a cycle in the relations recurses without end, and the doc comment already admits the stack overflow. The manager walk has the same problem in iterative form. It loops while GetManager returns a non-empty Guid, so a chain that returns to an earlier person spins forever. I track the people on the current recursion path, in a private overload that takes the path. A subordinate already on the path is skipped, and a person is removed from the path on the way back out. The public signature stays unchanged.

I track the path rather than a global visited set on purpose. In a DAG, a person reachable through two managers should still be listed under each, which matches today's output for acyclic data. Only a true loop back to an ancestor is cut. For the manager walk I seed a seen set with the starting person. I stop when HashSet.Add returns false, so a manager already seen is not added again. I update both comments to match. Tests should cover a two-person cycle and a self-report, and check that acyclic results, duplicates included, are unchanged.